Two bugs in the level manager. First, the player's light keeps draining after a level is won. Second, when a level is torn down, the drain loop is left running, so it can keep acting on a level that no longer exists. The drain should stop cleanly at both points.

Separately, the check for whether an achievement is currently playing always reports false, even while the HUD is showing one. It should pass the HUD's real answer through, so callers that wait on achievements behave correctly.

Right now, when a level loads with m_bLightDec set, the code calls StartCoroutine(Lighting()) and keeps no reference to what it started. Lighting() loops forever, and it only calls decLighting() while m_iCurLightPoints is above zero. CheckWin tries to stop it with StopCoroutine(Lighting()). That builds a brand-new iterator, which is not the one the running coroutine uses, so the call matches nothing and the drain goes on after the win. The teardown path, which begins with CloseAllPanel and then destroys m_playerInst, never tries to stop the loop at all.

My fix is to store the IEnumerator in a field when the coroutine starts, start the coroutine from that field, and pass the same object to StopCoroutine. I'd rather not use StopAllCoroutines. The behaviour probably runs other coroutines, and the fix should be narrow. I'd also rather not use a string-based StartCoroutine, because it is fragile and limits what the method can take.

Both stop sites need a null check, because the field is unset when m_bLightDec is false or no level has started yet. I'm leaving the field set after a stop. Calling StopCoroutine again on an iterator that has already stopped should do nothing, but that is worth a quick check. Each level start with m_bLightDec set replaces the field. If a new level could ever start without the old loop being stopped first, the old loop would keep running untracked. I need to check that teardown always comes before the next level loads. I'm also updating the comment in Lighting() to say that CheckWin and the teardown stop it.

The achievement query currently calls m_hudController.IsPlayingAchievement() and throws away the result. It should return that value, and still return false when the HUD controller is null. Callers of this query may now wait where they used to continue immediately, so those call sites need a look.

Tests should check three things. After a win, m_iCurLightPoints stops falling. After teardown, the coroutine is no longer running. The achievement query returns true while the HUD reports an achievement playing.